The remote-diagnosis consultation view model no longer lines up with the current signatures of the shared UI and page APIs. Several of its calls pass named arguments that the callees probably no longer accept: the page-navigation option for keeping the previous page open, the read-only flag on the consultation report editor, and a tip option on the live-talking call. The plugin needs to build and behave as before: opening the report editor, editing an appointment and entering the chat-table consultation should still return to the consultation page, and the report-editor role should still be honoured.

Right now the consultation view model calls `_uiManager.ShowPageAsync` with `isReturn: true` when it opens the add-appointment page and the chat-table appointment page. It also builds `ConsultationReportEditorPageViewModel` with `readonlyMode: this.UserRole == Role.ReportEditor`, and it passes `isNeedTip: true` on the live-talking call that starts a `LiveTalkingMode.Live` session with the doctor and terminal. Other plugins show the same pattern. Teaching passes `isClosed: false`, and Remedical passes `isMakePageViewModelModal`/`afterShow`. These are now being aligned on a single `needDisposeLastPage` option, or on the defaults. So the navigation API has probably been consolidated, and callers using the old names no longer compile.

For the two navigations, `isReturn: true` means "come back here afterwards". The matching value is `needDisposeLastPage: false`, which keeps the consultation page alive. I use the named form, not a positional bool, because the third positional argument of `ShowPageAsync` is ambiguous elsewhere, for example in calls like `(vm, false, false)`. The report-editor call at line 1011 already passes `true` positionally, and I leave it alone. I still need to check what that second parameter means now.

For the report editor, the constructor parameter is now named `isReportEditor`. The meaning is still "the current user holds `Role.ReportEditor`", so I keep the same condition and only change the name. The editor view model should be checked to confirm it still derives read-only behaviour from that flag. For the live-talking call, I drop `isNeedTip: true`. The callee probably no longer takes it, or shows the tip on its own. That needs a look, so that the user still gets the prompt they got before.

A test should check three things. Editing an appointment and starting a consultation leave the consultation page undisposed. `IsConsultating` is set only after the chat page has been shown. A report-editor user gets the editor in the same mode as before.